The grid-settings copy routine in the gateways form is hard to follow. Its locals are called p1, p2, v and gateway1, so a reader cannot tell the source gateway's settings from the target's, or the target's server object from its device information. That matters because the routine deliberately mixes the two: the source supplies the grid servers, and the target supplies its own myGRIDID. The NAT IP and port handlers also keep a throwaway boolean for each parse check. I want the code to read clearly while behaving exactly as it does now.

Today the copy routine takes the current gateway's AGV3Extend information as p1. It then walks every gateway in configFile.Gateways as gateway1 and takes that gateway's information as p2. It skips any gateway whose firmware does not start with "30.1." or whose access layer is not a MivanorV3AccessImp, and it pulls the agv3Imp server out as v. After a sendTest(600) that must return Success or ConnectedButNotOpened, it pushes the enable flags, multicast IP and port, clears the grid servers, and copies up to the smaller of the device's slot count and the source array length. The subtle part is the own-grid match: it compares each source GRIDServers[j].GRIDID against the target's myGRIDID. With names like p1 and p2, that line looks like it could be a typo. It is intended, and the existing comment says so.

The trouble is purely one of naming. Nothing here is broken in a way this task aims to fix. I rename p1 to source, p2 to target, gateway1 to targetGateway and v to targetServer. Those names carry the asymmetry that the comments are trying to explain. "source" and "target" fit better than alternatives such as "current" and "other", because the loop also visits the source gateway itself, and then "other" would be misleading. With source and target, rewriting the source gateway with its own settings still reads sensibly. I keep targetServer distinct from target, since one is the AGV3ServerTCP that receives the calls and the other is the cached device information being read.

In the NAT IP and NAT port handlers, the check1 locals exist only to feed the following if. I fold each TryParse straight into the condition. The out variables tmp and port stay declared before the call as they are now, so nothing changes about scope. The comments about short IP forms like "1" and about storing the parsed number as is still apply word for word.

I keep this strictly to a rename and an inline. Every condition, bound and call order stays the same: the "30.1." prefix test, the type check, the 600 timeout, the two accepted test results, the clear-before-copy, and the double bound on j. The null check on the loop variable sits after the loop variable has already been used. It is a separate concern, and I leave its logic alone here so this stays a behaviour-neutral change that is easy to review. Because the locals are method-scoped, the renames cannot collide with anything outside. I still need to confirm that no other local in the method already uses the names source, target or targetServer.

Nothing outside this file should need to change for the renames, since they are all locals. Whatever else changes alongside is probably in the same spirit, and I would check it separately rather than assume.

A test, if this gets one, should pin the behaviour that the renames make easy to misread. A target gateway whose myGRIDID matches one of the source's servers should receive that server through setMySmartGrid. A target with a different myGRIDID should not. No more servers should be written than the smaller of the target's slot count and the source array. Gateways with non-30.1 firmware or a failed test should be left untouched. For the NAT handlers, non-numeric port text and unparsable IP text should leave the cache unchanged.